The server's database connection string is built wrongly in two cases. If the configured string has no USER ID, for example one using INTEGRATED SECURITY=TRUE, the password still needs to be appended at the end. If an Entity Framework connection string has no application-name part, it should reduce to the same provider connection string as one that has it. Today these configurations probably fail or produce a malformed string.

The manager reads a named connection string from configuration and exposes the result as dBConnectionString, with PASSWORD=<password> added. The existing tests cover the case where USER ID comes last, so the password is appended at the end. They also cover an Entity client string that is cut down to its provider part, with MULTIPLEACTIVERESULTSETS=TRUE kept after the password. The logic probably finds the password position by locating USER ID. When that key is missing, as with integrated security, there is nothing to anchor on. The Entity path probably looks for a marker that ends the provider section, such as the application-name part, and goes wrong when that marker is absent. My fix is to fall back to appending the password at the end when there is no USER ID, and to find the end of the provider section without relying on the application part being there.

The tests must add two configuration entries, T2TestIntegrated and T2TestEntityNoApp, to the test config. The integrated test checks the exact string: DATA SOURCE, INITIAL CATALOG, INTEGRATED SECURITY=TRUE, then PASSWORD last. The Entity test only requires that the string without the app part gives the same result as T2TestEntity, so any later change to the expected format applies to both.